The modal dialog misbehaves in several ways. If the caller's selected option isn't among the options, no radio button appears checked, even though the first option is returned as the choice. Each time the window is reactivated, a second full set of controls is created. The logo is painted and then erased. Right-aligned buttons drift left by the width of left-aligned buttons. The arrow cursor is requested from the wrong module. GDI objects leak with every repaint. The dialog should show what it will return, lay out and paint correctly, and release what it allocates.

In `Open`, `radioOptionChoice` already falls back to the first option when `selectedOption` is unknown, but the `WM.ACTIVATE` handler still hands the raw `selectedOption` to `AddContent`. In that case no radio button is checked, while the returned tuple reports the first option. Passing `radioOptionChoice` instead makes the screen match the result. The existing comment openly admits the mismatch, so I'll reword it. The same handler runs on every `WM_ACTIVATE`, and the window can receive that more than once, so each reactivation stacks a duplicate set of child controls. I'll guard it with a captured `contentAdded` flag, which fits how the callback already communicates through captured locals like `done` and `buttonChoice`. I'm keeping creation in `WM_ACTIVATE` rather than moving it to `WM_CREATE`, because the controls may depend on the window being fully set up, and this is the smaller change.

`WM.CTLCOLORSTATIC` calls `CreateSolidBrush` on every static repaint and never frees the brush, so GDI handles grow for as long as the dialog is open. I'll create one white brush next to the other captured locals, return it from the handler, and delete it after the message loop, where the `GC.KeepAlive` calls already sit. That needs a `DeleteObject` import on `Gdi32`. One thing to confirm: nothing may paint after the loop exits, or the controls would be handed a deleted brush. The window should be destroyed by that point, but I want to check the teardown order.

In `WM.PAINT`, `DrawLogo` runs before `DefWindowProc`. The default handler erases the background with the class brush and validates the update region, so the logo is probably painted over straight away. Calling the default handler first, keeping its return value, and then drawing the logo puts the logo on top. `DrawLogo` also never disposes the `Graphics` from `Graphics.FromHwnd`, so each paint holds a device context until finalization. A `using` declaration fixes that. The logo `Image` is never disposed either, so I'll dispose it after the loop, at the same point as the brush.

The window class loads the arrow cursor with `HInstance`. System cursors such as `IDC_ARROW` have to be requested with a null instance, so the current call probably returns no cursor at all. I'll pass `IntPtr.Zero`. The tray icon class has the same mistake and should be fixed the same way. I'm leaving the class background brush alone for now.

In the button layout, `nextLeftButtonLeft` is decremented by every button's width, but only right-aligned buttons are meant to fill inward from the right edge. With a mixed set, each left-aligned button pushes the right-aligned ones further left. Decrementing only when `Alignment.HasFlag(DialogButtonAlignment.Right)` keeps the two groups independent. Placement order and the left-margin path stay as they are. The case to check is one where every button is left-aligned: the counter then never moves, which is fine because nothing reads it.

Tests should pin down that an unknown `selectedOption` leads to the first radio being checked and returned. They should also check that repeated activation leaves exactly one set of controls. The button layout is the most testable part. For mixed alignments, the right-aligned x positions should depend only on the widths of the right-aligned buttons. Handle leaks are harder to unit test, so I'll probably check the GDI object count for the process before and after a dialog opens and closes.